The paging scroll view breaks when it has zero pages. With pageNum at 0, the wrap-around that picks which page each of the three panels shows divides by zero and throws, both when the panels are first laid out and when the user scrolls left or right. An empty list is a normal state, for example before data loads, so the component should handle it quietly instead of throwing. Behaviour with one or more pages should stay exactly as it is.

The three panels in _scrollItems each get an Index computed modulo pageNum. This happens in three places: the layout loop sets (num + i - 1 + pageNum) % pageNum, the left-shift path sets _scrollItems[0] from _currentPage - 1, and the right-shift path sets _scrollItems[2] from _currentPage + 1. For int operands in C#, x % 0 throws DivideByZeroException, so an empty page set crashes whichever path runs first. The fix I want is to divide by Math.Max(pageNum, 1). That leaves every result unchanged when pageNum is 1 or more, and with zero pages it gives a plain number instead of an exception. I'd rather do this at each modulo than return early from the layout method, because the scroll handlers can probably still fire on an empty view and would hit the same division. Math needs System imported in this file, so I should check that the using is present.

For edge cases: with pageNum 0, the left shift computes (_currentPage - 1 + 0) % 1, which is 0 for any int, including a negative numerator. The right shift gives 0 as well. What 0 means for an empty list is still something to check. Whatever fills a panel from its Index might index into an empty collection, and the isLoop == false branch of the right-shift path compares _currentPage against pageNum - 1, which becomes -1. A test should build the view with zero pages, run the initial layout and drag in both directions, and assert that nothing throws. It should also confirm that with pageNum set to 3 and num set to 0 the panels still show pages 2, 0 and 1.